Copying one profile's data into another through the dump/validate round trip loses icon (texture) entries. Strings, ints and floats come across, but an avatar stored with SetIconToProfile is missing in the target profile, and an error is logged for the texture type. Profile copies need to keep their icons too.

In PlayerPrefsWrapper.GetValue, the type index follows DataType: 1 is string, 2 is int, 3 is float. Index 4, texture, falls through and only logs an error. So when a profile's data is read back by type, texture entries never produce a value. Icons are already saved as strings in PlayerPrefs, probably width, height and then the encoded pixel data, so PlayerPrefs.GetString returns the stored form exactly. The smallest fix is to treat index 4 like index 1 and return that string. Decoding it into a Texture2D inside GetValue would add work and a new return type for no gain, because the result is only written back as a string. I also need to update the comment that says texture is not handled.

In the existing round-trip test in ProfileTests, I store a 2×2 icon under "avatar" in Profile2 before the dump. Then I check that Profile3's "avatar" string starts with "2,2,". That pins down that the entry survives the copy with its dimensions.